Typing a number over the selected week cells of a subject in the subject-plan detail screen should place that many periods in each of those weeks. Today the result is wrong in several ways. Prefilled values and the manual spread treat the number as a total to divide across the weeks. A subject that has practice periods gets its whole practice count added on top. Clearing a cell writes the subject's full total. Typed numbers must be saved as entered (theory only, no practice), and the periods left must drop by exactly what was placed after reloading.

Right now ThongTinKeHoachMon fills So_tiet_ly_thuyet and So_tiet_thuc_hanh with the subject's full Ly_thuyet and Thuc_hanh counts. It also fills Tong_tiet and the Tong_so_* columns with those totals. So the "So_tiet_*" pair does double duty. Every placement routine reads it, but it holds whole-term totals, while the manual paths want a per-week amount. XepKeHoachThuCong takes that sum and divides it across the weeks c1..c2, giving the remainder to the first weeks one at a time. XepKeHoachTuDong also starts its countdown from So_tiet_ly_thuyet plus So_tiet_thuc_hanh. XepKeHoachThuCong_New adds the two and, when the sum is zero, falls back to Tong_tiet.

This is the cause of the bad behaviour. When a user types 4 over some weeks, the typed value is probably written into So_tiet_ly_thuyet. So_tiet_thuc_hanh, though, still holds the subject's whole practice count from ThongTinKeHoachMon. A subject with 15 practice periods would therefore get 19 a week, with practice stored as 15. Through XepKeHoachThuCong, the 4 would also be split across the weeks instead of placed in each. And clearing a cell to nothing triggers the Tong_tiet fallback, so the cell gets the whole total instead of being emptied.

I want to give the So_tiet_* columns one meaning: periods a week. They start at 0 and stay there until a caller or the dialog sets them. The totals already live in Tong_tiet and Tong_so_*, so nothing is lost. Following from that, XepKeHoachThuCong writes the same per-week total into every week of the range instead of dividing it. The automatic spread, which really needs the amount left to place, reads Tong_tiet. XepKeHoachThuCong_New drops the Tong_tiet fallback, so a zero stores 0 and the cell is set to DBNull. I could instead keep the totals in So_tiet_* and add separate per-week columns. But every routine would then have to pick the right pair, and the cell-setting path already treats these columns as a week's value. Redefining them is the smaller and clearer change.

Some edge cases need checking. Without the division, the early return for an empty week range in XepKeHoachThuCong is no longer needed, because iterating over no weeks simply does nothing. A row whose per-week total is 0 now writes 0 into mPending for each week, which clears those weeks; that fits "none clears it". XepKeHoachTuDong keeps its guard for no weeks or no pattern steps, and still caps each week by MaxTiet and by what is left. Rows without a So_tiet_thuc_hanh column still count practice as 0.

Other code still needs a look. Any caller or the dialog that relied on So_tiet_* arriving prefilled with totals would now see zeros. The dialog itself, frmKeHoachMonChiTietXepTiet, probably has to set the per-week values it wants. The comments on ThongTinKeHoachMon and the three routines should describe the per-week meaning, so the next reader does not mix the two up again.

The existing test for typing over selected cells should use a subject with practice periods, say 30 theory and 15 practice, so any practice leakage shows up. With the digit typed over two weeks and saved, each detail row should read So_tiet 4, theory 4, practice 0. After reloading, the periods left should be 37, which is 45 less the 8 placed. The test should also reset any system parameter it switches on, so later tests start clean.